When a song finishes normally, the monster's mood animation plays, but the monster's mood itself is never updated from how the player did in the song. The monster's mood should change after every completed song so that the mood animation and later mood displays match the player's performance.

At the end of the song, ComboBar saves the last score and star count into PersistentGameplayData. Unless handleSceneUnloadNow is set, it may fire monsterStreakFailEvent(500), then calls playMoodAnimation on the active monster's MonsterMain, then runs performPerfectCheckAndDisplay. Nothing in that path changes the mood, so the animation shows whatever mood the monster already had before the song. The fix is to call MonsterMain.updateMonsterMoodBySong right before playMoodAnimation, inside the same !handleSceneUnloadNow block. That way the animation reflects the new mood, and an immediate unload still skips all of it. I'll update the comment so it lists the mood update as skipped too.

The fail event comes first, so any effect it has on the mood is in place before the song-based update. That order probably matters, but I still need to check it. The other path in MusicEventHandler that plays the mood animation on load should not run the update as well, or the mood would be applied twice. A test should finish a song with a known score and check that selectedMonsterVariety's mood changes as expected. It should also check that the mood stays unchanged when handleSceneUnloadNow is true.